Opening a data file or its companion depth file fails whenever the file is read-only or another program still holds it open, even though we only need to read it. Also, when areas exist and writing the depth file fails, the routine still reports success, so the user never learns the depth data was not saved. Reading should work in these cases, and depth-write failures should be reported.

Both readers build their BinaryReader on File.Open(path, FileMode.Open). That overload asks for read-write access and allows no sharing. So a file marked read-only, or one another process keeps open (even just for reading), throws before we read a byte. This includes the depth-mesh file read from wfile. We only read these files, so I'll open them with FileAccess.Read and FileShare.ReadWrite. Then a read-only file opens, and a file another process holds open can be shared. Using FileShare.Read would still fail when the other holder has write access, so ReadWrite is the better choice. Opening with read access also lets the request succeed where write permission is missing.

The second problem is in the routine that ends by calling DptWrite when koukaitekiVer is true and CalACnt > 0. It throws away DptWrite's result. DptWrite's catch block is empty and then falls through to return true, so it can never report a failure anyway. I'll make the catch return false and assign DptWrite's result to koukaitekiVer, so a failed depth write becomes the routine's return value. When CalACnt is 0, nothing changes. Callers that treat false as failure will now see it in this case. Their messaging probably deserves a look. Tests should cover:
- opening a file that is read-only, and one held open by another handle;
- a depth write that throws, checking that the routine returns false.